When an existing document is opened in the document window, several fields come up wrong or empty. The record date box gets the whole stored date-time, and its time is not put in the record time box. The document date, expiration date, consideration, mortgage amount, UCC description, file number and received-from fields are not filled at all. Amounts should also read as amounts (for example "150,000.00"). Separately, the Insert Before/After choice for legals has no effect: a new legal always goes to the end of the list. It should go where the user chose.

When a document record is loaded, the code sets txtPages, the returned date and the validated date from the recordset. It also puts the raw RecordDateTime into RecordDatePicker, date and time together. Nothing fills txtRecordTime, DocumentDatePicker, ExpiratationDatePicker, txtConsideration, MortgageAmountTextBox, txtDescription, txtFileNumber or txtReceivedFrom. Those values are written by the save code, which now also writes UCCDesc, but they are lost when the document is shown again by previous/next. I split RecordDateTime with IsDate into ToShortDateString for the picker and ToLongTimeString for the time box. For the other dates I use the same IsDate test, so a null gives an empty box instead of an error. For the amounts I test IsNumeric and format with "#,##0.00", the format Amount_Leave uses. The save reads that format back through _AmountOrNull, so a blank box stays null instead of becoming zero. The text fields use the usual & "" to avoid DBNull.

AddLegalToList always appends with lvwLegals.Items.Add. In insert mode, set by Insert Before/After, the row has to go at _legalInsertIndex. I turn off the ListViewItemSorter first, because with an active sorter an inserted item would just be re-sorted and the chosen position would be lost. Then I insert and advance the index by one, so several legals added in a row keep their order after the last one. After that _SetLegalSort puts the sort back. The doc comment also says the legals are numbered again in insert mode; whether _SetLegalSort or some other step does that numbering still needs a look.

Tests should open a saved document and check each field: the record date and time apart, amounts formatted, empty amounts and dates left blank. They should also add two legals in insert mode and check that both land at the chosen index, in order.